In the end-of-match results code for the two-team mode, the field that holds which team finished second is called `index2`, next to `firstPlaceTeam` and `index3`. The name says nothing about what it stores. Anyone reading the results panel, or the win/loss/draw branches that fill it, has to trace the assignments back to learn that it means "second-place team". I want that field to read as clearly as `firstPlaceTeam` does, with no change to how the results screen behaves.

Today the partial class `Level` declares `firstPlaceTeam`, `index2` and `index3` as private ints. In each outcome branch of the win check, `index2` is set to whichever team did not win: by lives, by score, by lives after a score tie. In the draw case it is set to 1 while `firstPlaceTeam` is 0. The results GUI then uses `index2` to index `unitColorSwatches`, `tempTeamAgentKills`, `tempTeamKills`, `tempTeamLost`, `tempTeamLives` and `tempTeamScore` for the second row. The only problem is readability. The generic name hides the field's meaning, while its partner is already named `firstPlaceTeam`.

I'll rename it to `secondPlaceTeam`, which mirrors `firstPlaceTeam`. Because `Level` is partial, the declaration, the assignments in the win logic and the reads in the results drawing sit in separate files. Every one of them has to change together or it won't compile. A full search for `index2` across the other `Level` parts is worthwhile to catch any stragglers. `index3` is also unclearly named. It is set in the draw branch, but its role isn't obvious from the lines I'm working with, so I'll leave it for now rather than guess a name.

This is a pure rename, so behaviour must stay identical. The same values go into the field in every branch, including the draw case where the "second" row is team 1, and the GUI reads the same arrays at the same index. There is nothing new to test. A quick check that each end condition still shows the correct team colour and stats in the second row is enough to confirm nothing slipped.